In the model classes under Zenlavo.Model.Common, the Save paths build SQL parameters with hard-coded VarChar lengths: for example 50 for BCOArea and RelatedArea, 15 for Warranty and SeamSealer, 20 for Description and ProductType, 30 for Division, 19 for Unused, and 2 for Pr_Code. Each class already declares a size constant for its field, but the parameter code does not use it. If someone changes a column length and updates only the constant, inserts and updates will still send parameters of the old size. Parameter sizes should always follow the declared field sizes, so that changing one place is enough.

In this class, both the UPDATE branch, which appends [BCOArea]=@BCOArea and [RelatedArea]=@RelatedArea only when the value differs from the cached copy, and the INSERT branch call SqlHelper.AddWithValue with SqlDbType.VarChar and a literal 50. A comment next to the BCOArea update line says the 50 matches BCOAREA_SIZE and the column length. That comment is really an admission that two facts are kept in sync by hand. The same pattern shows up in the other model classes: Warranty and SeamSealer use 15, Description and ProductType use 20, Division uses 30, Unused uses 19, and Pr_Code uses 2. Each literal sits beside a constant that already carries the same number.

The fix is to pass BCOAREA_SIZE and RELATEDAREA_SIZE in place of the literal, and to do the same for the matching constant in each of the other classes. I considered reading the size from schema metadata at runtime. That would add a database round trip and move away from how these classes already work, so I am not doing it. Since the constants hold the same values as the literals today, the behavior should not change. I still need to confirm that RELATEDAREA_SIZE exists in this class and equals 50, because only BCOAREA_SIZE is named in a comment. The comments that say "50 matches BCOAREA_SIZE" become pointless once the constant is used directly and can be trimmed. The @Status parameter on the status insert (Char, 30) and @UnusedString (Char, 1) also use literals, so they need a look to see whether a constant exists for them.

A good test saves an entity whose string is exactly at the limit and one that is too long. The first should round-trip unchanged. The second should behave as it did before, whether that means truncation or an error. A compile check will catch any constant name that is misspelled or missing.